The AntiExecutable console tasks no longer compile against the current declarations of the network-communication and workstation-info helpers. Call sites pass arguments as ref where out is expected, and the reverse. The callers need to match those declarations so the product builds and upgrade, alert and scan tasks keep working.

In the upgrade path, the code takes the last scan-expiry event count and then calls netcomm.SendFile. It passes the MSI name, the eCommonAppData location and localPath by ref. SendFile's last parameter is probably now declared out, since it only reports where the file landed on the workstation. The fix is to switch this call to out localPath instead of adding a wrapper or an overload. With out, the callee must assign the path on every return, including failure, so later reads of localPath stay definitely assigned. Any earlier value of localPath is simply ignored.

The alert task's SendFile call needs the same change for destinationPath. The other helpers go the other way and need ref: CheckVersionCompitablity, PrepareInputParam and IsWksHasValidLicense. For ref, each argument must be assigned before the call. bOnlyComVersionLow is set to false at both sites shown. result is initialised where it is visible, but the license call site still needs a check. A full build is the main check. A test should confirm that the MSI send still fails cleanly through CreateTaskCommunicationResult and otherwise passes on a usable localPath.